The order ledger service reports success even when the journal service fails. Creating journals for orders, reservation downpayments and related entries returns `Result.Ok()` without checking what `_journalAppService.CreateAsync` returned. Voiding journals works the same way: a failed status change is ignored. Callers therefore believe ledger entries exist or were voided when they may not.

Separately, when cancellation balancing reverses revenue, it always debits the revenue account. That is wrong when revenue recognition is set to deferral, because in that case the sale credited unearned revenue instead. The reversal should hit the same account the sale used, so the books balance under either mode.

Each of these methods builds a list of `CreateJournalDto` items and passes it to `_journalAppService.CreateAsync`. It then returns `Result.Ok()` without checking the outcome. The two void paths call `ChangeStatusAsync(uuids, JournalStatusEnum.Voided)` and store the result in `res`, but never read it. Any failure in the journal layer, whether validation, an unbalanced entry or persistence, is lost. The caller sees success and may carry on with an order or reservation that has no matching ledger entries. That breaks the guarantee these methods give.

The fix is to capture the returned Result from each call. For creates, return `Result.Ok()` if it succeeded and otherwise `Result.Fail(result.Errors)`. For voids, return early when `res.IsFailed`. I map to a plain `Result` instead of passing the journal result straight through. These methods return a non-generic `Result`, and `CreateAsync` probably returns a typed `Result<...>`. Passing `Errors` along keeps the original failure reasons intact.

The cancellation balancing path has its own problem. It posts the revenue reversal to `GetAccountId("RevenueAccount", "Revenue", "Revenue")` no matter how revenue is recognised. When the `GeneralLedger.RevenueRecognitionMode` setting is "Deferral", the sale would have credited unearned revenue. Debiting recognised revenue on cancel would then reduce earnings that were never booked and leave unearned revenue overstated. I read the setting through `SettingProvider.GetOrNullAsync` and compare it case-insensitively to "Deferral". A missing (null) value falls back to the current revenue account, so installs without the setting behave as before. Under deferral, the debit goes to the "UnearnedRevenue" account. I still need to confirm that this setting name exists and that the sale-side code uses the same setting and account names. If the sale side decides this differently, the two sides could disagree. The comment on that entry should state that the leg mirrors the sale.

Callers of these methods should be checked next. Those that ignored the return value will now miss real failures instead of never seeing any, so they may need to propagate or handle the result.

Tests should cover the following:
- A stubbed `CreateAsync` failure comes back as a failed Result carrying the same errors.
- A failing `ChangeStatusAsync` makes the void methods fail.
- When the journal service succeeds, the methods still succeed.
- Cancellation with the setting set to "Deferral" (any casing) debits the unearned revenue account.
- Cancellation with the setting unset or set to another value debits the revenue account.